The time-entry report in the Projects module no longer builds against the current reporting interface and the Sys enums. The enum members it uses for the group-header info string, column alignment, data source and page-size setting go by other names now. Each report module had picked its own spelling, and the shared enums now have one set of names. This report needs to compile again and behave exactly as before: the same group header text, column alignments, lookup sources and page size. That keeps it in step with the other reports that are being moved over.

The report still uses the old enum member names. gsGetRptInfoString checks nInfoString against wfEnumRptInfoStrings.iwfRptInfoGroup to decide when to build the group header. The resource and project lookups pass wfEnumDataSources.iwfDsBusinessCIPC to gsGetDBValue. The entity description lookup in the body uses iwfDsSys. Every header and footer column is aligned with wfEnumAligns.iwfAlignLeft or iwfAlignRight. Both the body and glGetRptPageCount read the page size with wfEnumPageSize.iwfPageSizeDocuments.

The enums behind these names have been unified. Each report module used its own spelling for the same members. The other stock and sales reports use enLeft, wfiLeft, wfAlignLeft, enLeftHeadLine1, wfiHeaderText1, wfRptInfoGroupingLine and wfSessionDB. All of those are moving to one set: wfRptInfoGroupHeader, wfEnumAlignsLeft and wfEnumAlignsRight, wfDataSourceClient and wfDataSourceSystem, and wfPageSizeReporting. This file's spellings are among the retired ones, so it has to follow.

The fix is only renaming, with no change in behaviour. Here is the mapping:
- iwfRptInfoGroup becomes wfRptInfoGroupHeader.
- iwfAlignLeft and iwfAlignRight become wfEnumAlignsLeft and wfEnumAlignsRight.
- iwfDsBusinessCIPC becomes wfDataSourceClient, and iwfDsSys becomes wfDataSourceSystem.
- iwfPageSizeDocuments becomes wfPageSizeReporting.

Before relying on this, I still want to check the enum definitions. I need to confirm that each new member means what the old one did, and ideally has the same underlying value. This matters most for the page size and the data sources, where the new names don't read as obvious twins of the old ones. One of the stock reports adds a using alias for PublicEnums. This file already writes every enum fully qualified, so I keep that style and don't add an alias.

Some things must stay untouched. The 512 flag on the Memo and "Menge ger." columns stays as it is. So do the "*" width on Beschreibung and the column captions, because "Menge ger." is the key gbSettingShowCol looks up. The footer must still have one cell per header column, in the same order: "Summe" under Aktivität, the hour total under Menge and the rounded total last. Changing only the alignment member keeps that count and order. Both page-size calls must use the same new member, or the page count and the body rows drift apart. Nothing besides the aligns should differ between the header and footer sets.

Other report modules that use any of the old spellings need the same treatment, or the build still breaks. Those are probably being moved in the same effort. I should search the solution for leftover uses of the iwf-prefixed members.

A test should cover several things:
- The group header text still appears for each cboGroup value: resource, project, customer and none.
- The fallback strings "Ohne Ressourcenangabe" and "Ohne Projektangabe" still appear when a lookup returns nothing.
- Header and footer have matching column counts.
- Menge and the two totals are right-aligned.
- glGetRptPageCount and the body agree on the page size.
- The entity description lookup still resolves from the system source.